In the Úhrady (payments) dialog, the "Zruš hľadanie" button does not clear what the payer lookup filled in. After typing an IČO and getting a payer, pressing it should empty the IČO, payer name, street and postcode/town, so a new search can start cleanly.

PaymentsDialog already has a handler that blanks the search fields: it empties BirthNumberEdit and oDCPoplatnik, and probably the rest of the lookup fields. But it is named BtnClearSearch, while the button is BTNNULUJHLADAJ. Button presses are probably dispatched to a method named after the control, so pressing the button finds no matching method and nothing is cleared. I'll rename the method to btnNulujHladaj rather than rename the control or add a second forwarding method. That keeps a single handler and leaves the window layout alone. Any code that still calls BtnClearSearch by name needs a look.

The test opens the dialog, presses BTNNOVY, types 17002 into ICOM so the lookup fills the payer, then presses BTNNULUJHLADAJ. It should check all four fields together: ICOM reads as 0, and POPLATNIK, ULICA and PSCMESTO are empty after trimming. That way a partial clear also fails the test.